When a player's very first launch is quit as soon as the first scene appears, the master raw-content manifest has been stored but the hats group manifests have not. On the next launch, asking for hats to be downloaded apparently never makes them available. Hats should still download after such an interrupted first run. A regression test should reproduce the quit-early first run and then confirm that a later launch can fetch hats.

The test class already covers fresh launches and city content that comes from the CDN set in GAME_CDN_URL. It has no case for a first run that stops partway through content bootstrapping. I want to reproduce that state for real rather than fake it. First I reset PlayerLoop, clean up the launch state and tear down DefaultRawLoader. Then I register Launcher.SceneTable and load the "Application" scene, and pump the loop until GDPRPopup or Gameplay is up. At that point the RawContentManifests folder under persistentDataPath should hold exactly one master_* file and no hats_* files. I assert both, so the precondition is pinned down and cannot drift silently.

Next I simulate quitting and relaunching. I reset PlayerLoop and tear down DefaultRawLoader again, but leave the files on disk alone, and launch into Gameplay through LaunchTests.Launch. From the injector I take ContentService, call MarkHatsForDownload, and wait until HasHatsAvailable returns true. The likely cause is that the loader sees a stored master manifest, assumes its group manifests exist too, and never fetches the missing hats manifest. That needs a look in the loader code; this change only adds the test.

The waits are bounded at 60 * 60 and 60 * 30 iterations, and each has a message, so a hang fails clearly. New imports are needed for Path and Directory and for SceneManager. If the first scene comes up only after the hats manifest is already written, the Empty assertion fails. That would show the scenario cannot be reproduced this way.